The scene builder's drone helper asks every caller for a facing value (1 for the player drone, -1 for the bot and opponent drones). Facing is already expressed where it matters, through the weapon positions each caller sets up, so this extra argument is redundant and easy to get out of sync. Drone prefabs should be created from just a name and a tag. The player, bot and opponent prefabs must behave exactly as they do now.

Today MakeDrone<T> takes a name, a tag and a float facing. The player drone passes 1, and the bot and opponent drones pass -1. Each caller then passes the same sign again to WeaponPositions. Direction is therefore stated twice per drone, and the two values could drift apart. The helper's job, as far as I can see, is shared setup: it creates the prefab via Prefab(name, tag), puts it on the "Drone" layer, and then does whatever common configuration follows. Facing is a per-drone concern, and WeaponPositions already takes it.

My plan is to drop the facing parameter from MakeDrone and update its three call sites. The WeaponPositions calls and their 1/-1 arguments stay as they are, so weapon placement for all three drones is unchanged. I could instead keep the parameter and derive the WeaponPositions value from it inside the helper. That would pull more configuration into a generic factory, though, and the callers already set their weapon positions explicitly. Before removing the parameter, I need to read the rest of the MakeDrone body to see whether facing is used there, for example to flip a sprite or scale a transform. If it is, that behaviour has to be preserved somewhere before the argument goes away. Only this file is changing, so any such use has to be handled here.

Nothing else in this file should need to change, but I'll search for any other callers of MakeDrone. A test, or a quick check of the built scene, should confirm three things. The player still fires to the right and the bot and opponent to the left. Weapon position transforms keep their current offsets. No drone ends up mirrored differently than before.